Several admin helper classes each keep their own private copy of the same routine for executing a stored-procedure call on a connection. It opens the connection if it is closed, runs the call, and closes the connection again only if it was the one that opened it. These copies exist in the message-management class and the directory-browsing helper, and probably in others. The copies can drift apart and have to be written again for every new class. Running a procedure call with that open/close handling should be possible from any class, with the behaviour defined once.

Today the message class runs its stored-procedure calls through a private Run(ProcedureCall) method. This covers DeleteMessage, AddMessage, ReplaceMessage and SetMessageLogged. Run calls ADOHelper.Open(m_con) and remembers whether that opened the connection. It then calls call.Execute(m_con) inside a try and, in the finally, closes m_con only if it opened it. The browse helper has a copy of the same method for CreateDir, RenameDir and DeleteDir. The logic is not about messages or directories. It is about running a procedure call on a connection.

Since every copy takes a ProcedureCall and uses the m_con connection, I'll put the method on ProcedureCall itself as a public Run(SqlConnection) next to Execute. It keeps exactly the same open-if-needed, close-only-if-we-opened semantics. I prefer that to a static helper in some utility class because the call sites already build the call fluently with Add(...), and ending the chain with .Run(m_con) reads naturally. The sp_altermessage chain in SetMessageLogged spans two lines, so the .Run goes at the end of the second line. The Message(...) factory stays as it is, and AddMessage and ReplaceMessage chain their extra parameter and then Run. Once no caller is left, both private Run methods get deleted. Other classes with the same private pattern probably need the same treatment, and I should search for them.

The edge cases to preserve are these. A connection that the caller already opened must stay open afterwards. An exception from Execute must still close a connection that Run opened, and the exception must still reach the caller. Tests should cover both connection states, closed before and open before, and check the state after a successful call and after a failing one.